The serial-command and settings code in the Mivavan namespace is full of casts that do nothing: values are cast to the type they already have, or literals are cast to a parameter type they would convert to anyway. This clutters the command builders, the scan-list and scan-data save/restore routines, and the beacon and probe parsers, and it produces redundant-cast warnings. Please remove these casts so the code reads cleanly. Behaviour must not change: the same bytes go out on the port, and settings are stored and read under the same keys with the same types.

Right now the code casts many values to the type they already have. `cmdSetMode` goes into a byte array through `(byte)`. `data[d]` is cast to `byte` before it is assigned to a MAC's `channel`, even though `data` is passed to `BitConverter.ToInt16`, so it is a byte array. The scan-data restore wraps six `Restore.Value` calls in `(Int16)` or `(UInt16)` when the default passed in already picks that type. The save path casts nine `SpecParms` fields to their own types. The length checks in the sample loop cast `length` to `long`. None of this changes what the code does. It only adds noise and warnings.

The main risk is overload resolution. `Save.Value` and `Restore.Value` are clearly overloaded by value type, since they are called with short, ushort, uint and int. A cast on an argument decides which overload runs, and so which type the setting is stored as. I can drop a cast only where the expression already has that type. So I need to confirm the declared types of `SpecParms.Flags`, `TriggerPower`, `TriggerDelay`, `RefLevel`, `StartBin`, `NumberOfBins`, `Stride`, `Samples` and `ResBW`, and of `state` in the scan-list helpers. If one of them differs, say `Flags` is an int, removing the cast would switch overloads and quietly change how the value is persisted. For the restore side, the return type follows from the typed default, so `(short)-80` and `(ushort)0` have to stay even though the outer cast goes.

Some casts are not redundant and stay. `Ranges` narrows to `byte`. `StartBin` and `NumberOfBins` get an int default and are assigned to `UInt32`. `Save.Value("ScanData_Ranges", (short)...)` picks the short overload on purpose. I leave all of these alone and do not try to rework the settings API to make more casts disappear, because that would change stored types.

Literal arguments need checking too. Passing `1` where `(short)1` stood works through constant conversion only if `Toolbox.ToBytes` and `SpecParms.CreatePacket` take a short offset and have no int overload. If an int overload exists, the call would bind to it, so I need to check those signatures before changing them. The channel-frequency fallback `2484 * 5` is a positive constant that fits in `uint`, so it converts implicitly and gives the same value.

For the `(long)length` comparisons, I am assuming `d` is an int offset and `length` an int or smaller. Then `d + 2 > length` compares in int, and that only differs from the long comparison if `d + 2` overflows, which a packet-sized offset cannot reach. If `length` turns out to be unsigned, the comparison would promote differently, so I should confirm its declared type. This is the one place where removing a cast could shift an edge case.

Nothing else in the file needs to change. A test should capture the exact bytes `SetScanData`, the set-mode command and the frequency command write to a fake port, and check that they match before and after. It should also run a save-then-restore round trip of the scan-data and scan-list settings and confirm each key comes back with the same value, including negative defaults like -80 and -70. Finally, it should parse a beacon with a DS element and a probe buffer whose length ends partway through a sample, to confirm the channel and the sample-loop cutoff behave the same.